Tapping buttons in the global menu sends players to the wrong screens. The room-transition table uses bare numbers, and its comments no longer match the button each row serves. For example, the row labelled Gasha actually holds the deck-edit room and its connector, and the arena challenge entry is hard to check. Every global-menu button should lead to its intended room. The menu should also leave its loading state once that room is active. The room and connector ids should be readable and checkable against the room manager's own definitions, so the mapping cannot drift again.

TransRoomInfo is a 12-by-2 table that is indexed by casting an eButtonTypeID to int. Column 0 is the room the menu waits on, and column 1 is the connector handed to ChangeRoom. The selection path calls ChangeRoom with column 1 and stores column 0 in m_paramInfo.changeRoomId. It then moves to eStatusID.ChangeRoom, and Update stays there until IsActiveRoom reports that room. Every entry is a raw integer with a trailing comment naming the button. The switch in Update, the deck-edit guard in OnSelButton and the any-room transition that calls ChangeRoom(25) all use bare numbers too.

The labels and the rows disagree. The row commented Gasha holds {10, 11}, and the nearby comment says "For Gasha the code moves to room 11 and waits for room 10". Yet OnSelButton treats room 10 as the room whose active state needs special handling, which is deck edit. The row commented Deck holds {2, 2}, the same as MyPage. So the rows are probably in a different order from the enum, and indexing by (int)id picks up a neighbour's row. The order I'm aligning to is Back, MyPage, Quest, Deck, Gasha, Sub, Information, Piece, Shop, Etc, Friend, then the arena challenge. I still want to re-read eButtonTypeID to confirm it and make sure no value reaches 12. Under that order, index 0 is Back, which has no row today, and everything after it is shifted.

I could renumber the integers to fit the enum. But the numbers are the reason nobody spotted the shift, so I'll use the AppRoomManager room and connector ids throughout instead. With named ids, every row states which room it targets, and a mismatch against the comment shows at a glance. Back and Sub both resolve to my page, which matches what Sub already did. The separate Pvp row goes away because the arena challenge row now targets the PvP home room. The old row comments cannot tell me which room ids actually belong to the PvP home, piece menu and message screens. I have to confirm each against the constants' definitions rather than trust those comments.

The switch in Update has to change with the table. Its comment says only ids that appear as attach ids are listed. Any id not listed leaves the menu stuck in ChangeRoom until something else calls SetRno. The new table has ten distinct attach ids: my page, quest, deck edit, gasha, message, piece menu, shop, etc menu, friend menu and PvP home. Each one needs a case label, and nothing else should be listed. The same constants also replace the literal 10 in OnSelButton and the 25 connector used for the any-room transition, so all room references in the file share one vocabulary. The comment by the changeRoomId assignment also needs to name Deck instead of Gasha.

The constants have to be compile-time consts to serve as case labels. If two of them share a value, the switch will not compile, which is a useful check. The table keeps its fixed 12 rows, so its size still matches the enum only if the enum is exactly as long as I expect.

A test should go through every eButtonTypeID value. For each one, it should assert that ChangeRoom receives the expected connector and that changeRoomId gets the expected attach room. It should also assert that once that room reports active, the state leaves ChangeRoom. A second check should assert that every attach id in the table is handled by the Update switch, so a future row cannot strand the menu in the loading state.